The in-process test host that stands in for the game servers does not yet cover a returning player, one already past the tutorial. When a player at tutorial step 100 starts, the main scene's load asks for the seven-day login list, and the host has no answer for it. The sign-in reply also gives no time from which the player's action regenerates, so the chrome's action label has nothing sensible to show. The host should answer both, so the start test can run for a new player and a returning one and check the seven-day offer and the action display.

The host answers commands in one switch. INIT_PLAYER_INFO builds a ReceiveInitPlayerVO with the id, name, level, avatar and FteStep, and SAVE_FTE_COMPLETE sets FteStep to 100 and sends an ApiPlayerConfig with the same kinds of fields. Neither reply sets campsite_action_time, so the client probably takes the player's action to have regenerated from time zero. There is also no case for GET_SEVENDAYS_LIST. A step-0 start probably never asks for it. A step-100 start does, because the main scene's load requests it once the tutorial is done, so a test run at step 100 would find no reply there.

I want the action to start regenerating at the moment the player signs in. That way a fresh start shows no action yet, and the test can expect "0/" plus PlayerProxy.Instance.TotalAction on the chrome's lblAction. I will keep that moment in a new field, actionTime, set it from Now() when INIT_PLAYER_INFO arrives, and send it as campsite_action_time. SAVE_FTE_COMPLETE returns a fresh player_config, and the client probably overwrites its copy from it. So that reply has to carry the same actionTime, or finishing the tutorial would reset the clock to zero. I could compute a new Now() for each reply, but then the two replies would disagree on when the action started. One stored value keeps them consistent.

For the seven-day list, the smallest reply that works is day 0, can_cliam 1 and an empty itemlist. The spelling of can_cliam is the field's own name. This makes the client open its seven-day login dialog as a claimable first day, which the test then closes by its close button. An empty item list may be an edge case for the dialog, so it needs a look if the window fails to build. The timing also matters: the test expects the offer about a second after the load, and that delay comes from the client, not from the host.

Alongside this, the start test becomes a theory over steps 0 and 100. At step 100 it closes SEVENDAYS_LOGIN_DIALOG before asserting that no window is left open. The Faults mediator becomes internal so the test can register it and fail on callback exceptions. Together these check that both starts reach the main scene with no faults, and that the action label reads zero against the total.